The Tatra feature code checks the auto acclimatization feature under the old enum name, `AudiologyFeature.AutomaticAcclimatization`. The `AudiologyFeature` enum now uses new member names, so this code should check support under the current name and keep building against it.

In the Tatra provider lookup, a requested provider type whose name contains "autoacc" or "AutoAcc" returns the first matching provider. It does this only when `_instrumentDefinition` is non-null and reports support for `AudiologyFeature.AutomaticAcclimatization`. The check appears twice, once for the general instrument-specific providers and once for the Tatra provider list. The enum member now seems to be `AutoAcclimatization`, so both checks need the new name. Neither the null guard nor the name matching on the type changes. Adding an alias to the enum would be possible. I'd rather rename at every use so there is only one spelling.

Other code uses the same member, such as the feature-support token composition that exports `AutoAcclimatizationFeatureSupportToken`. Those places need the same rename. The communications code moves to other renamed members too. A test should override `SupportsAudiologyFeature` for `AutoAcclimatization` and check two cases. With support, the auto acclimatization provider is returned and reports its state. Without support, it is not.